The message box helper cannot ask a three-way question. A caller that requests Yes/No/Cancel gets only the single-button fallback, so a prompt like "save changes before closing?" cannot offer "don't save" and "cancel" together. The dialog should show Yes, No and Cancel in that order, left to right. Each button should return its own result, and the window should stay wide enough for all three. The message box form also needs to be usable from code outside its current assembly, because the shared helpers that show it are being opened up to the rest of the suite.

Today frmMsgBox.ShowDialog switches on eMsgBoxButtons. The YesNo branch reuses the two designer buttons: btnOk carries buttonTexts[0] with DialogResult.Yes, and btnCancel carries the second text with DialogResult.No. Any value without its own case falls to the default branch, which shows a single button. It sets OkButtonOnly first so that OK takes Cancel's position. That is why YesNoCancel silently turns into a lone button: nothing in the switch handles it. The form is also declared internal, so the newly public ShowMsgBox overloads and other modules can probably not reach it from another assembly. I am making the class public and bringing SELDAVIK.Modules into scope for the shared types it uses.

For the new case I keep Yes on btnOk and Cancel on btnCancel, and set their results to Yes and Cancel. Cancel then stays on the button the form already treats as the cancel one, which is probably what Escape hits. The "No" button is created at run time, not added to the designer code. That avoids touching InitializeComponent layout for a case most callers never use. It copies btnOk's size, location, anchor and colour table, so it looks like its neighbours and stays anchored on resize. btnOk then moves left by the distance between btnCancel and btnOk. The form's MinimumSize width grows by that same step so the third button cannot be clipped. The texts come from buttonTexts[0], [1] and [2]. I still need to check that the array built for YesNoCancel really holds three entries in that order.

The No button relies on its DialogResult alone to close the modal form. I need to look at whether the m_IsClosedOk bookkeeping or a closing handler overrides the result for a button it does not know about. Because it is added after the designer buttons, its tab position may come after Cancel, which is worth checking too.

Separately, the PictureBox init calls go through an ISupportInitialize cast. The form then builds whether or not the framework exposes BeginInit and EndInit directly on PictureBox. A test should pin down several things: three buttons appear in the order Yes, No, Cancel; each returns Yes, No or Cancel; Escape yields Cancel; the minimum width is larger than in the two-button case; and OK and YesNo behave as before.